The game pages name their business-logic objects inconsistently. In the waBao page the config BLL is called cBll and the period BLL bBLL. Sibling pages use other names for the same things: a variable named after its own type, cBLL, config, book, bet_book, beBll. A reader moving between waBao and happyTen has to re-learn what each short name points at, and bBLL is easy to confuse with a generic "BLL". I want one naming convention for these locals across the game pages, configBll, bookBll and betBll, with no change in behaviour, so the code reads the same everywhere.

In the waBao page's load logic, two BLL objects do almost all the work. cBll is a wap2_games_config_BLL. It fetches the row for gameen='waBao', adds a default row when none exists yet, and later writes back a changed config string after a new pass count is drawn through CryptoNext. bBLL is a wap2_games_waBao_BLL. It loads the latest period and calls GetPassCount. It updates the period once it is opened (state 2), adds the next period, and loads lastVo (state<>0) and the last five finished periods for listVo. Nothing is wrong with the logic. The trouble is only that the names tell the reader little, and they clash with what the other game pages use.

The happyTen pages show how far this drift has gone. One names the variable after its own type, wap2_games_config_BLL wap2_games_config_BLL, which is legal C# but confusing. Others use cBLL/bBLL, config/book, or bet_book and beBll. Since the same three roles keep coming back (config, the per-period "book", and bets), I'm settling on configBll, bookBll and betBll. bookBll matches the existing bookVo field, and configBll matches configVo, so each BLL sits visibly beside the model it loads. I considered shorter forms, but abbreviations are what caused the mess, and Bll in mixed case reads better next to the BLL namespace prefix.

This is a pure rename of locals, so the risk is in missing a use. In this file cBll appears at construction, GetModel, Add and Update. bBLL appears at construction, both GetModel calls, GetPassCount, Update, Add and GetListVo. Every one of them has to move, or the build fails, which at least makes a miss loud instead of silent. I also need to make sure no field or other local in the class is already called configBll or bookBll, which would shadow it or cause a clash. The declarations are method locals, so nothing outside the method sees these names.

Order and arguments stay exactly as they are. LockSite() still runs before the config lookup. The SQL fragments, the positional indices into configVo.config and the state values stay untouched. The waBao files change together so the two pages agree. One other waBao page already builds the config BLL, and its cBll becomes configBll too. The happyTen index, open/settle, bet and related pages get the same treatment, including betBll for the bet BLL. In the happyTen index page the rename also gets rid of the variable-named-like-its-type pattern, which was the most confusing case.

The edge cases are mostly about strings. The SQL text passed to these methods is built by concatenation, so I mustn't alter it by accident while editing nearby lines. Comments that mention the old names, if there are any, should be updated so they still point at real variables. The other game pages that aren't part of this pass will probably still use the old styles. They're worth a later look, but I won't widen the scope now.

No tests are needed for new behaviour, since none is added. What should be pinned down is that behaviour is unchanged. The project has to compile. A first visit still creates the default config row and the first period. An overdue period still opens, moves to state 2 and pays out as before. The lists still show the same rows. Comparing the stored rows after opening a period, before and after the rename, would confirm it.